Every engine test class that loads game systems repeats the same bookkeeping. Each one creates systems, remembers them, unloads them at teardown, and clears whichever service hooks it happened to set, such as SaveService.CheckSaveLoadedImpl. This is easy to get wrong and leaks state between tests when a hook is forgotten. The engine test base should own loading, unloading and hook reset. Test classes should only clean up what is specific to them.

Right now NpcTests implements IDisposable. It keeps the NPCUpdateSystem it creates with ScriptableObject.CreateInstance in a field, and in Dispose it unloads that system, nulls SaveService.CheckSaveLoadedImpl, clears three SingletonData databases, resets GameWorldBase.Instance, and then calls the base Dispose. Several other test classes repeat this with their own system lists, and most clear their own set of service hooks. I'm moving that into EngineTest, which will provide a Load<T> that tracks created systems and a TearDown hook that the base dispose calls. The base then unloads the tracked systems and resets the service Impl hooks itself. I prefer this to a shared helper mixin because each class otherwise has to remember which hooks it touched.

For NpcTests, the system becomes a local variable obtained from Load<NPCUpdateSystem>(), and IDisposable goes away. TearDown keeps only the NPC databases and the world reset. The base should probably unload systems in reverse order, since some classes did that today. It also needs to run the subclass TearDown alongside its own cleanup, and I should check the order of those steps. PlayerLevelTest's Load shadows the base one with new and calls base.Load, so its systems are still tracked. A test should confirm that a hook set in one test is null in the next.